A class in Bejeweled.Model stores the `onDropComplete` delegate it is handed in its `OnDropComplete` field, yet nothing ever reads that field. Dead state like this makes readers think the delegate gets invoked. As part of a wider cleanup of write-only members, the class should stop holding state it never uses.

Right now the constructor copies `onDropComplete` into a private readonly `OnDropComplete` field, next to `TransitionFactory`, `EffectFactory`, `Fence`, `Matches`, `CascadeNumber` and `PostProcessor`. Nothing in the class reads the field, so it is write-only. Someone tracing the drop flow would expect a completion callback to fire from here, and it never does. The other write-only members in this sweep are handled the same way: `Moving` in ViewPiece, `SpawnCell` and `SpawnOffset` in FallAction, and `PortalDestinations`, `HasDisabledPortals` and `DestructionBonusesOver` in ModelBoard. Each is removed while the method that used to set it stays as an empty shell, except `BeginMovement`, which still sends its `BeginPieceMovement` event.

I'm deleting only the field and its assignment. The `onDropComplete` constructor parameter stays, so existing call sites still compile, and I am not trying to change the constructor's signature in this pass. Before deleting, I still need to check that no reflection, subclass or partial-class code reads `OnDropComplete`. Because the field was never read, behaviour should not change, and the existing tests should pass with no new test needed.